The shared view models no longer build against the current definitions of export types, work-manager sort types, export info dialog types and the Android application class. The names they use are out of date and disagree from one page to another. The work-manager list page, and the sketch, P2P, overview, project-details and about pages, should all refer to the same single vocabulary. That vocabulary must map each export action and each sort entry to the right kind. The work is needed because the shared module cannot compile until every page agrees, and a silent mix-up would send users the wrong export format.

Today the work-manager list view model calls `DistoApplication.AddStoragePermissions` unqualified in its static constructor. Its export actions pass `ExportType.PDF`, `JPEG`, `DXF2D`, `DXF3D`, `DWG2D`, `DWG3D`, `RawDataDxf` and `RawDataDwg`. The sort menu and `GetIcon` use `DateAsc`, `DateDes`, `AlphabeticallyDes` and `ChronologicallyDes`, and the export-info handler switches on `ExportInfoDialogType.UserInfo` and `Export`. The other shared pages each spell these differently. The sketch page uses `PdfPreview` and `ShowUsernameDialog`, and the P2P page uses `AskUserToInsertUserData` and `Information`. No single definition can satisfy all of them, which tells me the shared code has drifted away from the enums it actually compiles against.

The fix is to rewrite every reference to the consolidated names. In this file that means `Pdf`, `Jpg`, `Dxf2D` and `Dwg2D`, plus `LastUpdatedAsc`/`LastUpdatedDesc`, `AlphabeticallyDesc` and `ChronologicallyDesc`. For the dialog, `UpdateUserInfo` replaces `UserInfo` and `ExportConfirmation` replaces `Export`. The same dialog names go into the sketch and P2P handlers. Elsewhere the sketch JPG export becomes `ExportType.Jpg` and the sketch PDF export becomes `PdfBasic`. I am not adding aliases or keeping old members around. That would leave two spellings for the same kind and let the drift return.

The export mapping is the part that needs care, because it is not a straight rename. What this page calls the "3D" DXF and DWG exports is, in the consolidated enum, the 2D-with-room-height variant, so those actions pass `Dxf2DRoomHeight` and `Dwg2DRoomHeight`. The "raw data" actions pass the true `Dxf3D` and `Dwg3D`. A naive case-only rename of `DXF3D` to `Dxf3D` would compile fine and quietly swap the formats. The Firebase event names such as `Tools_3DdxfExport` and `Tools_RawDxfExport` keep their current strings, so analytics stay continuous. The guards above each export action are untouched.

For `DistoApplication`, I qualify the call as `App.Droid.DistoApplication` at each call site rather than adding a using directive. A using could probably bring in other names that clash with the shared namespace, while full qualification is local and explicit. The same qualification goes into the overview, project-details, about, sketch and P2P base classes, including their `AddAndroidBlePermissions` calls. The P2P page also has to move its `YesNoDialogViewModel` calls to the current parameter names: `noAction`, `yesAction`, `descriptionTextId`, `noButtonTextId` and `yesButtonTextId`. This file's own `YesNoDialogViewModel` construction still needs a look to confirm it matches that signature.

In the sort menu, the logic stays the same. The second entry starts from the descending last-updated type and the third from descending chronological, and each is inverted with `GetInverted` if it equals the current `Model.SortType`. `GetIcon` keeps one case per value with the same icon resource names. The default branch still relies on every enum value having an icon, so I need to check that the consolidated `EWorkManagerSortType` has no extra members. The comment above the sort setup still mentions `DateDes`/`DateAsc` and should probably be brought in line at some point. The `GetInverted` extension also needs a check that it pairs the new members correctly.

Tests should pin down that each export action passes exactly the intended `ExportType`, with particular attention to the room-height versus 3D split for both DXF and DWG. They should also check that the sort menu picks the inverted second or third entry when it matches the current sort, and that `GetIcon` returns a distinct icon for all six sort values. Finally, `UpdateUserInfo` should raise the yes/no dialog and play the error sound, while `ExportConfirmation` invokes `YesAction` immediately.